When a handle fails to cast, `Graphic3d_TextureSet.DownCast` and the other generated `DownCast` methods return a live-looking wrapper around a null native pointer. Callers cannot test the result with a simple null check the way a C# cast suggests. A failed downcast should return `null`.

Right now `Graphic3d_TextureSet.DownCast` passes the `Standard_Transient` pointer to the native `Graphic3d_TextureSet_DownCast` and always wraps whatever comes back in a new `Graphic3d_TextureSet` with ownership set to true. When the object isn't really a texture set, the native side presumably returns a null handle. The caller still gets a non-null managed object, and any later method call goes to a null pointer instead of failing at an `== null` check. The cause is that the wrapper is built unconditionally.

The fix is to hold the returned `IntPtr` first and build the wrapper only when it isn't `IntPtr.Zero`, returning `null` otherwise. The pending-exception check and the return stay where they are. The same pattern is needed in every generated `DownCast`, such as `V3d_Plane`, the `Law_*` classes, `ShapeFix_*`, `AIS_*` and `Transfer_Finder`. Ideally the SWIG typemap changes so regeneration keeps the fix. Tests should check that a mismatched downcast yields `null` and a matching one still gives a usable wrapper.